The code sets built-in defaults using enum member names that no longer match the current Adaxes enum definitions. Examples are the group membership type default and the weekly recurrence default. The backend should build again and keep the same default values for membership type and the every-two-weeks recurrence.

This file builds the default settings in two places. The membership type default is set to ADM_GROUPMEMBERSHIPTYPE_ENUM.ADM_GROUPMEMBERSHIPTYPE_DIRECT, shown visible and not read-only. The recurrence default is a weekly AdmRecurrencePattern with Interval 2, referenced as ADM_RECURRENCEPATTERN_WEEKLY. The enums now mostly use an ADM_<ENUMNAME>_<VALUE> naming, and the same rename hits the scheduled task code elsewhere (ADM_RECURRENCEPATTERNTYPE_WEEKLY, ADM_LOGICALOPERATION_AND, and so on). So these references point at names that probably no longer exist. I could add aliases for the old names to the enums, but that would keep the inconsistency alive. Updating the call sites seems cleaner.

The recurrence fix is purely a name change. The membership one needs care. I must confirm that ADM_GROUPMEMBERSHIPTYPE_ASSIGNED is the member that means what DIRECT meant, with the same underlying value. If it isn't, the stored default would silently change. I should also search the whole project for leftover old-style names. A test should check that the serialized defaults keep a weekly pattern, interval 2, and the intended membership type value.